The helper that positions and formats drawing annotations in GearExpertForm is called checkAnnotation. That name is misleading because the method checks nothing. It turns the leader on or off, moves the annotation to a given point, and applies a font, line spacing and character height. Its parameter names are just as opaque: Annotation1, ziti, and a TextFormat1 property that shares its name with a local variable. Please give the helper, its parameters and that property names that say what they do, so the many dimension and surface-finish placement sites are easier to read and maintain. Behaviour must not change.

The form has two overloads of checkAnnotation. Both accept an Annotation, x, y and z coordinates and a double called ziti; one of them also takes a bLeader flag. If the annotation is non-null, each overload sets the leader with SetLeader2 and positions the annotation with SetPosition. It then calls SetTextFormat with the default flag and a null format, reads the form's TextFormat1 property, sets the typeface to 仿宋_GB2312, the line spacing to 0.0007 and CharHeight to ziti, and applies that format. Nothing in the body validates or checks anything. Someone reading a call site such as the surface-finish symbol or the GTOL with a leader would assume it is a guard, when in fact it is placement plus styling.

I'm renaming the overloads to PlaceAnnotation, because placement is what the call sites depend on. The dy, eq and bzpy values that callers pass are character heights, so I'm renaming ziti to charHeight, which is the property it feeds. Annotation1 becomes annotation. The form property TextFormat1 becomes NoteTextFormat. Inside the helper, a local variable was also called TextFormat1 and was assigned from this.TextFormat1, and that shadowing is confusing, so the local becomes textFormat. I'm keeping both overloads instead of merging them into one with an optional bLeader parameter. The no-leader branch of the two-argument form and the single-overload body do not differ even in the leader flags. Merging them would still be a refactor on top of a rename, and I want this change to stay purely cosmetic.

Every caller has to change, and the calls are spread across several files of the partial GearExpertForm class. In this file they are the dimensions named Da, B and Dn, the two surface-finish annotations, and the GTOL with a leader. Other files contain the same sort of sequences: dimensions named D, B, h, b and Dn in one, and D0 and d0 in another. Since the helpers are private to the partial class, the compiler will report any call site I miss. I'll still search the project for checkAnnotation and TextFormat1 after the rename, because a stale reference could exist in a file I haven't opened. I also need to confirm that the NoteTextFormat getter body, which I'm not touching, still works the same way.

One edge case is the null annotation. Both overloads still skip all of the work when annotation is null, and I'm not changing that. The argument order also stays the same, so no caller's meaning moves. Dropping the this. qualifier on the property read doesn't change anything, because once the local is renamed nothing shadows the property.

This codebase has no natural unit test. A check would have to generate one of the gear drawings and confirm that each named dimension and surface-finish note still lands at the same coordinates, with the 仿宋_GB2312 face and the expected character height, and that the leader appears only on the GTOL. A clean build is the main guard against a missed call site.